When I ask for the criteria sub-category list of a device model, I get that model's criteria categories back instead. For example, i-STAT500 shows OCM_InstEvt rather than OCM_ResultQC. The sub-category picker should list the model's actual sub-categories so that filters built from it are correct.

GetCriteriaSubCategory loads OCMCriteriaCategoryDO rows, filters them by DeviceModel.ID and passes them through _Convert2DataElementsByName. The filter and the conversion are fine. The query just names the category entity instead of the sub-category entity, so callers get categories under a sub-category label. The fix is to query OCMCriteriaSubCategoryDO with the same MergeOption.OverwriteChanges and the same DeviceModel.ID predicate. That keeps the method's shape and signature, so callers are unaffected. I'm relying on the sub-category entity having a DeviceModel navigation property like the category one does. The compiler will confirm that. Its items also need a name field that _Convert2DataElementsByName can turn into labels, which still needs a look.

The method is internal static, so a test has to reach it through reflection on FilterOutboundData with a long parameter. It should use a real model such as i-STAT500. It should assert that a known sub-category label like OCM_ResultQC is present. It should also assert that a category label like OCM_InstEvt is absent, so the test fails against the current behaviour.